The code that reads the peak-group row from the recordset wraps every single-precision column in a double conversion: unbox to float, then widen to double. The 16-bit reject_flag column gets the same treatment. The effect is a wall of nested casts that hides what each assignment really does. The same pattern appears in the matching readers for the GPT and PIDM rows. I want these reads to be plain and easy to scan, with exactly the same behaviour as today. That includes which boxed types are accepted, which ones throw, and how float rounding carries into the stored values.

Right now each float column is read as tempVal from gidgRset.Fields[...].Value, unboxed with a float cast, and then explicitly cast to double. reject_flag is unboxed as short and then explicitly cast to int. The inner cast does the real work. It is an unboxing conversion, so it needs the exact boxed type: a boxed double or decimal in a float column throws, and a boxed Int32 in reject_flag throws. The outer cast adds nothing. C# already has implicit widening conversions from float to double and from short to int, and those are exact. So I can drop the outer casts and keep only the unboxing casts, and the resulting values are bit-for-bit the same.

One tempting alternative is Convert.ToDouble or Convert.ToInt32. I am rejecting it because it changes behaviour. Those methods accept doubles, decimals and Int32s without complaint, while the comments in this block say clearly that the wrong boxed type must throw and land in the surrounding catch. Keeping the unboxing cast preserves that contract. It also keeps the rounding the comment describes: 0.1f still reads back as 0.100000001490116 after the implicit widening. The uint fields are a different case. quant_warn_area, user_eq_warn and the quant_warn_hght read have no implicit conversion from int to uint, so their (uint)((int)tempVal) form has to stay. It reinterprets the bits in an unchecked context, so -1 still becomes 4294967295.

The edge case I need to confirm is the declared type of each target field. The old code assigned a double, so the targets are probably double, or int for reject_flag. If any of them were object or dynamic, dropping the outer cast would store a boxed float instead of a boxed double, and that would be a real change in behaviour. I will check the declarations before editing. A DBNull or null value behaves as before: the unboxing cast still throws, and the catch handles it.

The GPT row reader and the PIDM row reader use the same pattern, including num_gps as a 16-bit read. I will clean them up together so the three readers stay consistent. The existing comments, such as "widening keeps the float's rounding" and "must arrive as a 16-bit integer", remain accurate, because the widening still happens, only implicitly. So they can stay as they are.

A test should pin the behaviour rather than the syntax. A boxed 0.1f in a float column should produce 0.100000001490116 in the double field. A boxed double or decimal in that column should still throw InvalidCastException. reject_flag should accept Int16 values at both ends of the range and reject a boxed Int32. The uint fields should still map a boxed -1 to 4294967295. Running the same cases against the GPT and PIDM readers confirms that all three behave the same as before.